In the grid setup, the barcode column is hidden by a hard-coded index 1. If the column order ever changes, the wrong column gets hidden and the barcode shows again. Hiding should follow the barcode column itself, not a magic number.

When the grid is built, columns are added through NewCol. These include 부가세, 금액 and 과세. The barcode column is then hidden with dgv.Columns[1].Visible = false, under a comment saying the barcode is not needed. That literal 1 is probably only correct because the barcode happens to be the second column added. The file already seems to use G_BAR as the barcode column's index elsewhere, so the literal duplicates knowledge that G_BAR already holds. I want to replace it with dgv.Columns[G_BAR] so that hiding stays in step with the rest of the code.

I still need to confirm that G_BAR really equals the barcode column's position in the add order. If it does not, this change would hide a different column. The rest of the setup stays as it is. A test should check that after setup, the column at G_BAR is the barcode column and is not visible, and that every other column stays visible.